In a multi-location shop, the part and tire edit forms can save a new price to every store. Nothing currently checks what that does to the other stores' records. A store's own stock count and shelf location must survive that save. So must its serial number, core charge and bought quantity, and, for tires, the warranty and excise tax, even after the stores' grid is saved afterwards. If any of these get overwritten with the first store's values, inventory goes wrong without any warning. I want this pinned down for both parts and tires, so that a future change to the save path can't break it unnoticed.

When multi-location is on and the user is an admin, saving from the part or tire edit form asks, through the sAllLoc prompt, whether to apply the change to all locations. The intent is that price fields spread to every store's stat row. Per-store fields like QOH and Location belong to each store and should not. The form also has a stores grid saved through llSave_LinkClicked. That path writes stat rows for several companies and could just as easily push the edited store's values over the others. No test covers either path, so I want one that pins the behaviour down.

I'll put it next to the existing case in this test class and reuse the Rw5Shop harness, which already handles Answer, Open and Errors, along with the class's Set, Get and Call helpers. To get two stores, I turn on pub.set.modules.ML and pub.login.Admin. Then I build a second company from pub.arrCo[0] with CompanyID 2 and replace pub.arrCo with the pair. One thing I need to confirm first is that cCompany.Company is a value type. If it's a class, changing store2 would also renumber the first store, and the test would quietly prove nothing. I'll answer "Yes" to sAllLoc up front so the save goes to every location.

For the data, a small local function builds a PFTStat. It sets the same cost, retail, core, FET and warranty for every store and a QOH-dependent location, so each store's stock count and shelf are recognisable. I save the part for store 1 through SavePart with pub.arrCo. Then I write store 2's stat directly with SavePartStat. That row gets QOH 7, location "A7", a SerialNo of "SN-7" and suppHx1.Qty of 4, all of which differ from store 1's defaults. Next I open fPartEdit on store 1's copy, set tbRetail1 to 9.50, and click btSave.

The first assertion reads store 2's stat back and expects retail 9.5, QOH 7 and location "A7". The price travelled, and the stock and shelf stayed. After that I invoke llSave_LinkClicked and read store 2 again. Serial number "SN-7", core 2.5 and bought quantity 4 must still be there. Core is shared between the two stores here, so that check mostly confirms it isn't zeroed. Serial number and bought quantity are the real tests, because only store 2 has them set. I'm asserting on tuples so each failure shows every field at once.

Tires go through cTire and fTireEdit by a parallel path, so I repeat the same steps there. I reuse the same `other` stat, repoint its TireID, and save it with SaveTireStat. After the grid save I check the tire-only fields, warranty "50000 mi" and FET 1.25, along with the bought quantity. Reusing `other` is fine because the stat save takes it by ref. Its PartID from the part pass probably doesn't matter for a tire row, but I'll check SaveTireStat ignores it.

Finally, s.Errors() must be empty. That makes sure no error message box or logged error slipped through during either save. This test touches only the test file. If it fails against the current save logic, the fix goes in the all-locations branch of the edit forms or in the stat save routines. The test itself shouldn't change to accommodate it.